The broadcast receiver's OnReceive copies the incoming intent into a local variable that is only an alias. This suggests a separate copy is made when none is. The handler should work on the received intent directly, so readers do not assume the original stays untouched.

In OnReceive, nIntent is assigned from intent. That is a reference copy, not a clone. PutExtra("formName", this.ToString()) therefore already writes into the received intent, as the existing comment says. The lambda given to RunOnUiThread captures the same object. The alias adds nothing, and its name hints at a new Intent, which misleads anyone reasoning about who sees the extra. I considered making a real copy with new Intent(intent), but that would change behaviour: the comment documents that the extra goes into the received intent itself. So I drop the alias and use intent everywhere. That is purely a cleanup, in line with the other tidying in the project.

Behaviour stays the same. The callback runs only when _CurrentActivity and OnReceiveNotification are both non-null, and still runs later on the UI thread. The captured intent is the same object as before. A test should check that the callback receives the very intent passed to OnReceive, with "formName" set to the receiver's ToString(), and that nothing is invoked when either the activity or the callback is null.